This file still imports the `Solribex.Maquina.Mensagens.ModuloCapacidade.Dispositivos.Dados` namespace even though it probably no longer needs it, given that related device-data types are changing elsewhere. The stale import should go so the file compiles cleanly and carries no leftover coupling to the device data messages.

The file opens with a block of using directives for the Maquina message namespaces: application data, farms and farm data, fields (Talhoes), plus the `Dispositivos.Dados` namespace. Other files in the same piece of work change too. Judging by the intent, the types this file once took from `Dispositivos.Dados` are probably moved, renamed or no longer referenced here. If that namespace has been emptied or renamed, the directive breaks the build. If it still exists, the directive is only dead weight and keeps an unwanted dependency on device data.

The fix is simply to drop that one directive and keep the rest as they are. Before doing that I still need to check the rest of the file for any identifier that resolves only through `Dispositivos.Dados`. If something does, it needs the namespace that now owns that type instead. The check is that the project compiles with no unresolved names and no new ambiguity between the remaining namespaces. No behavioural test applies, because runtime behaviour does not change.